When the encrypted document is kept during processing, the saved copy ends up decrypted, because decryption changes the document in place. Separately, signature confirmation silently accepts expected signature values that no security header confirms. Both should be fixed: keep the encrypted form, and fail on unconfirmed values.

When options.KeepEncryptedDocument is set, the code stores Document itself in encryptedDocument. It then calls Decrypt, which changes that same instance in place, so the "kept" document is really the decrypted one. The direct fix is to store a copy taken before Decrypt. Document.Clone() returns XmlNode, so it needs a cast back to XmlDocument. A deep clone costs memory, but only when the caller asks to keep the document. I should check that nothing downstream relies on encryptedDocument being the same object as Document.

For confirmations, every header's CheckSignatureConfirmations pulls from one shared enumerator. Any values still left once the headers are done are ignored. I'll call MoveNext once after the loop, and if it succeeds, throw a SignatureException with SignatureConfirmationFailure and "Missing signature confirmation". This keeps the existing rule that checks run only when values are given.

Tests should cover two things. First, the kept document still holds the encrypted content after processing. Second, one more signature value than confirmations now throws, while an exact match still passes.